The licensing class no longer compiles once its new partial part declares the licence file name constant `Hwe`. VB treats that name as identical to the shared lock field `HWe`. Every `Create` call must stay serialized on that lock, and the project must build again.

`Create` takes its lock on `aye.aWe.HWe`, which is a shared `Object` field. The identifier generators `Oqe`, `O2e` and `Oye` lock the same field. The new partial part of `aWe` declares `Friend Const Hwe As String`. Because VB identifiers are case-insensitive, that clashes with the field and the class won't compile. The field declaration also has no initializer. Unless something else assigns it, which still needs a look, `SyncLock` would get `Nothing` and throw. So I'm renaming the lock to `HWeLock` and making it `ReadOnly` with `New Object()`. Renaming the constant instead would drag in the file-name usage. The lock is only a Friend sync object, so it is the cheaper name to change.

In this file the only change is the `SyncLock` target and its comment. The `Create` argument reordering (`arg2` passed fourth) and the `DirectCast` to `String` stay as they are. The other files update all their `SyncLock` and `Monitor.Enter`/`Exit` uses to the new name. A test should check two things. First, `Create` returns the same string for the same flags as before. Second, concurrent `Create` calls run without a null-lock exception and never overlap inside the locked region.